When a mesh has no stored normals, the loader builds them from triangle cross products, but each triangle's normal overwrites whatever its corners already hold. A vertex shared by several triangles ends up with the normal of whichever triangle touching it was processed last. So shading depends on triangle order and looks faceted or wrong on curved surfaces. Every vertex should instead get a normal that blends all the triangles around it, the same way in every place that builds normals from triangles: solid meshes, face meshes and the other mesh path.

Today each triangle's normal comes from the right-hand cross product of the two edges leaving its first corner, and it is normalized. Then one chained assignment writes it into normalsA at all three corner indices. Because it is an assignment, the last triangle to touch a shared vertex wins. Earlier contributions are lost, and the result changes with triangle order. The same pattern appears twice in this file, with list5 in another file, and with ainormalsV in a third. All of them should follow one rule.

I will accumulate instead. Each corner becomes its current value plus the triangle's normal, and a null slot is read as XYZ.Zero. I keep null as the starting value rather than pre-filling the array with zeros. The later pass gives an untouched vertex the value of the first triangle's first corner, and it probably finds those vertices by testing for null. Pre-filling would hide them and leave zero vectors behind. That pass now copies a sum rather than a single triangle's normal, so its comment needs to say so.

The sums are not unit length, so they must be normalized afterwards, probably by the existing normalizeNormals step. I still need to confirm that it runs on every one of these paths and before the transform step. I also need to check that XYZ has an addition operator and can be null. The comments will say the cross product's length weighs each triangle by area. But Normalize is still called on it, so whether it returns a copy or changes the vector in place decides whether that is true. That needs a look. A degenerate triangle's zero cross product also needs checking. Tests should pin down that a vertex shared by two angled triangles gets their normalized average, that the result does not depend on triangle order, and that unused vertices still end up non-null.